The accessible-users lookup builds its group list from every group in the company except the ones the user belongs to as Worker or WorkerErp. It should use the user's own groups and their worker members, so the accessible users are correct.

In the query handler, usergroups collects the GroupId of each membership flagged Worker or WorkerErp. The allGroups query then filters company groups with a negated Contains. So it returns every other group in the company with its Worker/WorkerErp members, which is the opposite of what we need. The intent is to start from the user's own groups, project ParentGroupId and the worker UserIds, and work out access from there. The cause is just the inverted predicate. Dropping the negation keeps the CompanyId filter and the projection unchanged, so the fix stays narrow. I'm updating the comment above the query to match.

Edge case: a user with no Worker or WorkerErp memberships now gets an empty allGroups list, where before it got every group in the company. Whatever code consumes allGroups further down probably needs a look to confirm it copes with an empty list. A test should give a user worker membership in one group of a company with several groups. It should check that only that group's worker members show up, that members who are neither Worker nor WorkerErp are excluded, and that groups from other companies are never included.